The test suite leaves folders and files in the system temp directory with cryptic prefixes like "j11-", "j12-" or "j810-", and saves layouts and palettes under names such as "j12 layout". Nobody looking at a temp folder or the layouts menu can tell what created them or whether they are safe to remove. In this test class a setup method named SmallScan also hides the shared SmallScan helper class, which forces awkward fully qualified calls. Everything the tests write should be named after the test project, and the setup method's name should describe what it prepares.

In this test class, NewFolder builds a directory under Path.GetTempPath() named "j11-" plus a caller-supplied name. It deletes any existing directory of that name recursively and then recreates it. The callers pass "scan-work", "bad", "csv", "area", "shots" and "shots-dialog". The "j11" part is unclear to anyone reading the temp directory or the code. Because the helper deletes recursively, the prefix should also be distinctive enough that it cannot plausibly match a folder something else owns.

I'll switch the prefix to "TALTEREX.Tests-files-". The project name says where the folder came from, and the "files" infix keeps this class's folders apart from those of other test classes. The gates tests have their own NewFolder and will use "TALTEREX.Tests-gates-". If two classes shared one prefix and both passed the same short name, one class's recursive delete could wipe the other's working folder.

The second problem is naming inside the class. A static method called SmallScan() sets up a known scan: three gates (two C-scan layers), 10 mm by 20 mm at 1 mm steps, with a known value in each cell. Inside the class, the simple name SmallScan therefore means that method. To reach the separate helper class that provides Raise and Mouse, the mouse-over test has to write Tests.SmallScan.Raise and Tests.SmallScan.Mouse. I'll rename the method to SetUpKnownScan, which says what it does and matches its summary. After that, the three helper calls on the DrawCscan view can use SmallScan unqualified, as other test files already do with SmallScan.ShowTab, SmallScan.Get and SmallScan.Raise. I prefer this to keeping the method name and qualifying every helper call, because the clash would keep catching whoever edits the class next. Every caller has to follow the rename: the scan-work test, the bad-save test, the CSV export, the area test and the screenshots test.

The same cleanup applies across the suite. The multichannel probe configuration folder, the buffer-loop log file and the A-scan view files move from "j1213-", "j12-" and "j810-" to "TALTEREX.Tests-" names. Things a user can actually see are renamed too. The saved window layout becomes "test layout", the palette becomes "test palette", and the deliberately missing palette becomes "missing palette". The layout and palette names each appear both where the file is written and where the menu or combo box entry is asserted, so the two must change together or the Single and Contains lookups will fail.

None of this should change behaviour. The assertions stay the same: the temp file names derived from the saved scan in dir, the A-scan bytes read at offset 12 + 16 times the mouse raster position, and the raster staying within 0 to 199 and changing after the window is resized. One thing to check is that no other code still refers to the old folder names, for example a cleanup step or a hard-coded path in another test. I'll search for the old prefixes before finishing.

For verification, the existing tests are the pin. The scan save-and-reload, cancelled-save, CSV export, area and screenshot tests should behave exactly as before under the new names. The mouse-over test should now compile without the Tests qualifier. A useful extra check is that the temp directory ends up holding only entries that start with the project name.